On devices whose system locale uses a comma as the decimal separator, such as German, French or Russian phones, the tutorial breaks. Arrow and highlight positions, block sizes and wait durations come out wrong, or the game throws while reading them, because values like "0.5" written in the data tables are read using the device's regional number format. The tutorial data, and the other table-driven decimal values in the game, should read the same way on every device whatever the user's region settings are. Players outside English locales should then get a working tutorial.

The tutorial step handler reads its numeric parameters straight from the TutorialTable.Item string fields. The arrow offsets in p2 and p3, the block width and height in p4 and p5, and the delay in p1 for WaitSeconds all pass through plain float.Parse. That overload uses the current thread culture. Under a culture like de-DE, "12.5" either fails with a FormatException or has its dot treated as a group separator, which gives 125. So on those devices the arrow lands far off target or the tutorial stops with an exception. These strings are authored data, not user input, so their format is fixed no matter where the player lives.

The fix is to name the invariant culture at each parse site. I could instead set the thread's CurrentCulture to invariant at startup, and that would cover every call at once. But it would also change how any displayed numbers and dates are formatted, and Unity does not always carry the thread culture across to other threads reliably. Fixing each call makes the intent plain where the data is read and leaves display formatting alone. Adding a small parsing helper is another option, but the direct overload is clear enough and adds no new dependency.

In this file I import System.Globalization and update every float.Parse in the positioning code. That covers the plain-offset branch, the branch that adds offsets to a named target's position, the PanelWorld and PanelCountries camera-relative branches, and both CreateFullscreenBlock size reads. WaitSeconds' p1 needs the same treatment. The int.Parse of p2 in WaitSeconds is left as it is. Integer digits do not change across common cultures, although an invariant culture there would be more consistent, and I should give it a look later.

The same problem exists elsewhere, so I change those places together. The incoming-wave loader splits rows on commas and parses the time column. Its row format is itself comma-separated, which is one more reason a comma decimal could never work there, so that parse gets the invariant culture. The experience-rate lookup uses float.TryParse. There I switch to the overload taking NumberStyles.Float and CultureInfo.InvariantCulture, so that "0.75" is not quietly misread under a comma locale. The generic table-field loader parses floats, including the percent form whose suffix it strips before scaling by 0.01. Both of those branches need the invariant culture too. I should search the project for any other float.Parse, double.Parse or float.ToString that takes part in serialization.

There are edge cases to keep in mind. NumberStyles.Float allows leading signs and exponents but not thousands separators. That suits table data, and plain float.Parse with an invariant provider uses Float together with AllowThousands, which is harmless here. Empty p4 or p5 are already guarded by IsNullOrEmpty. An empty p2 or p3 in the first branch still throws, as it did before, and this change does not alter that.

A test should set CultureInfo.CurrentCulture to de-DE, feed a tutorial item with p2 "12.5", p3 "-3.25" and p1 "0.5", and check that the resulting arrow localPosition and wait duration match the values read under en-US. For the table loader, a field value of "25%" should give 0.25 under both cultures, and the experience-rate "0.333" should give 34 for 100 exp under de-DE.